Bindings on the LabeledImage control do not work. When a page binds LabelText, LoadingImage, CustomAutomationName or CustomAutomationId from a view model, the value reaches the bindable property store but the control never shows or uses it. TapCommand cannot be bound at all, so taps cannot be routed to a view-model command. These should behave like normal bindable properties: a bound value, or a later change to it, should update the control, and a bound command should run on tap.

Right now TapCommand is a plain auto-property, so XAML can only set it directly and never through a binding. The four string properties each have a BindableProperty registered with BindingMode.TwoWay but no propertyChanged callback. The CLR properties (LoadingImage uses a private _loadingImage field, and the others probably work the same way) hold the state the control actually uses. A binding writes straight into the bindable store through SetValue and never calls those CLR setters, so the field and anything the setter refreshes stay stale.

I'll make TapCommand read and write through GetValue and SetValue on TapCommandProperty. I need to confirm that field is declared in this class and typed as ICommand. For the strings, I'll add a propertyChanged callback to each registration that casts the bindable to LabeledImage and assigns the new value to the CLR property. That routes bound values through the existing setter logic and leaves that logic alone. The other option is to turn every CLR property into a GetValue/SetValue wrapper. That would mean dropping the backing fields and moving whatever the setters do into the callbacks, which is a larger rewrite.

I need to check that none of the setters call SetValue with a value that differs from the one passed in. Such a setter could loop back through the callback, although an equal value normally does not raise propertyChanged again. A null newValue for LoadingImage and LabelText, or an empty default for the automation strings, must go through the setters without throwing. A test should bind each string property and TapCommand to a view model, change the source values, and check that the control's state updates and that a tap runs the bound command.